An outlet that overloads and then drops back below both its warning and overload limits never returns to normal. No "back to normal" event or mail goes out, so a second overload can go unnoticed. Each transition (warning, overload, back to normal, overload again) should raise its own event and send exactly one mail.

Where the service counts circuits below both the .15.0 and .16.0 limits, it bumps normaldevicenumber, and likewise CountNumberNormalSum, only when eventpercurrent[pduip] is already "normal". Once a device has gone to "overload", its circuits probably can never count as normal again, so the state sticks. I am dropping that guard so a circuit below both limits always counts as normal, in both places, and updating the comment to match. The present test only checks warning and then overload, which is why it never caught this.

I am turning it into a walk through overload (120), back to the original reading, and overload again. Each step asserts the event text from Pass(1) and that exactly one new mail arrived for Device1, using a snapshot from Env.Mail() compared with Env.NewMail. One catch: outlet 2 is still at 90 from the warning step. If I leave it there, the device stays in warning and never reaches normal. So every step resets currents[2] to the saved normal value, leaving outlet 3 alone to drive the state.